The coroutine that zooms the map out after the beat-level popup is dismissed is named as if it waits one frame. It actually waits 0.1 seconds, so the name misleads anyone reading or changing the popup flow. Its name should say what it does.

Right now, when the player confirms "yes" on the beat-level popup, `popUpWindowOn` is cleared, a sound plays, and `ZoomOutNextFrame` is started before `autoSelecting` is set. The coroutine yields `WaitForSeconds(0.1f)` and then calls `zoomOut()`. The doc comment already says it waits 0.1 s so that the Select press that closed the popup is not handled twice in one frame. The name, though, suggests a `yield return null`. Someone could easily "fix" the body to match the name and bring the double-handling bug back, or assume the wait is a single frame when reasoning about timing.

I'm renaming the coroutine to `ZoomOutAfterDelay` and not changing the body. The 0.1 s wait is what the comment relies on, so it stays. The only caller is the `StartCoroutine` in the popup handler, and it gets the new name. The project still needs a search for the old name in case any other string-based or external reference uses it. Behaviour is unchanged, so nothing new needs testing beyond confirming that the popup still zooms out once.